Several async wrapper methods in the validation provider await a call, store the outcome in a local named `result`, and return it on the next line. The pattern is in AddAsync, UpdateAsync, GetMetaDataAsync, IsAuthorised, AddEntitiesAsync and UpdateEntitiesAsync. The extra variable adds nothing and makes these pass-through methods look more involved than they are. The same habit shows up in other providers. I'd like these methods to return the awaited call directly so they read as plain delegation, with no change to behaviour, signatures or results.

Each of these methods awaits one call and returns what it gets. The public AddAsync and UpdateAsync send the entities through InvokeAsync with AddEntitiesAsync or UpdateEntitiesAsync as the action. GetMetaDataAsync and IsAuthorised forward straight to `_provider`. The two private helpers forward to `_provider.AddAsync` and `_provider.UpdateAsync`. In every case the awaited value goes into a local `result` and is returned on the next line. That local is never read anywhere else, logged or changed, so it is pure noise.

The plan is to collapse each pair into a single `return await ...;`. I'm keeping the `await` and the `async` modifier rather than dropping both and returning the Task. Returning the task directly would take these methods out of the exception and stack-trace path. It would also change when a synchronous throw from the callee surfaces: it would leave the call directly instead of being captured in the returned task. And if a `using` or try block were ever added around the call, dropping the await would be a trap. Keeping `return await` makes this purely a readability cleanup that compiles to the same async state machine behaviour.

There are no edge cases worth worrying about. The expression being awaited is the same, the arguments are passed in the same order, and the return types stay as they are: `Task<IEnumerable<T>>`, `Task<T>` and `Task<bool>`. Cancellation tokens pass through exactly as before. The one thing to watch is not to touch any method whose local is actually used after the await, such as for validation or logging. Of the methods covered here, none is like that; only the body of InvokeAsync might be, and it is left out of this cleanup. The rest of this file, DeleteAsync and the body of InvokeAsync, stays as it is.

The same pattern should be cleaned up in the Graph resource provider too, for consistency. That covers its add, update, get-all, private get and authorised-invoke paths, and the metadata method that builds the result from the schema. Any other files with the idiom should get the same treatment so the style is uniform across the codebase.

Since this is behaviour-preserving, I don't need a new test. The existing tests for add, update, metadata retrieval and authorisation through the validation provider should pass unchanged. If coverage is thin, a useful test would confirm that AddAsync and UpdateAsync return exactly the entities the underlying provider returns after validation. It should also check that an exception from the inner provider still propagates through the awaited call.